In the delivery order intake code, the converted customer coordinates sit in variables whose names are swapped: the one called `convert_lat` holds the longitude and `convert_lon` holds the latitude. The values reach the distance, delivery-area and extra-charge checks in the right order, but only because the names are swapped twice. Anyone reading or editing this code is likely to "fix" one side and send latitude and longitude to the wrong place. The variable names should match what they hold. What the distance limit, area fee, distance and extra-money lookups receive must stay exactly as it is.

Right now the code converts `l_address.lon` into `convert_lat` and `l_address.lat` into `convert_lon`. It then passes `convert_lat, convert_lon` to `GetAbleDeliveryDistance`, `GetImposibleOrPosibleeArea`, `GetDistance` (in both the area-money branch and the default branch) and `GetExtraAreaMoney`. So the callees receive longitude first and latitude second. This matches the `GetDistance` calls, where the shop coordinates go in as `shop_lon` then `shop_lat`, followed by the customer pair. The runtime behaviour is consistent, but the names contradict the values.

The cause is only naming. The two swaps cancel each other out, which makes the code fragile. Someone who sees `convert_lat = Convert.ToInt32(l_address.lon)` and corrects only the source field would silently send latitude where the callees expect longitude. That would break distance limits, area lookups and fees.

The alternative I'm rejecting is changing the argument order at the call sites to match the current names. That would keep the misleading names and make the calls look like `lat, lon` while they actually pass `lon, lat`. Instead I will name the variables for what they hold: `convert_lon` from `l_address.lon` and `convert_lat` from `l_address.lat`. Every call site becomes `convert_lon, convert_lat`, so each callee gets exactly the same values in the same positions as before. The `GetDistance` calls then read shop lon, shop lat, customer lon, customer lat, which is the pattern the signature probably follows. I should still look at the parameter names of these helpers to confirm they really expect longitude first. If any of them is named the other way round, that is a separate question from this rename.

Every use of the two variables has to change together. These are the distance-limit check, the area check, both `GetDistance` calls and `GetExtraAreaMoney`. If one is missed, the values would be quietly swapped for that single call. I also notice the log line before the conversion labels `l_address.lon` as 위도 and `l_address.lat` as 경도. That labelling is worth a separate look, but it does not affect the values passed on. The integer conversion with `Convert.ToInt32` stays the same, and so does its handling of non-numeric or out-of-range input.

A test should feed an order with distinct longitude and latitude values through this path. It should check that `GetAbleDeliveryDistance`, `GetImposibleOrPosibleeArea`, `GetDistance` and `GetExtraAreaMoney` each receive the longitude as the first coordinate and the latitude as the second. It should also check that the resulting `delivery_money`, `distance` and `delivery_extra_money` match what the code produced before the rename.